An empty length or diameter field still gets written into the log form as if it were a real measurement, and a diameter that rounds to zero, such as "0.3", gets written too. Both should be ignored, so blank or zero readings stop overwriting the values already entered.

For the length, the code converts the text to tenths (num2) and then only skips when the text is exactly "0". An empty string therefore passes and the converted value is written into the length field through formHolz.Invoke. What ConvertToDouble returns for "" still needs a look, but it is probably zero. The diameter path has the same exact-text test on "0". So an empty field, or a value like "0.3" that rounds half up to zero in num3, also reaches the form.

For length, I add an explicit empty-string check next to the "0" test. "0.0" still passes that test, and the comment should say so. For diameter, num3 is already computed before the check, so I can test the rounded value directly with num3 != 0, plus the empty check. This covers "0", "0.0" and small fractions in one condition, where a growing list of literal strings would not.

Tests should pin down several cases. Empty input must leave both fields untouched. Diameter "0.4" must be ignored, while "0.5" must write 1. Length "0" must be skipped, and "0.0" still writes.